The RootPA service misbehaves in several places. Clients that provision or install a trustlet get no provisioning-state notifications from those paths. Executing CMP commands sends nothing useful because the command count is not passed on. Querying an SP container's structure leaves the per-trustlet states and UUIDs unfilled. The service should report progress, execute every command it is given and answer each one, and return the full container structure, so that client tooling and the new service tests can rely on it.

Before two of its operations, the service interface registers a trustlet callback (callbackT via setTrustletCallBack) with the wrapped base service, but it never registers a state callback. So NotifyProvisioningState on the client callback is never reached, and a client waiting on provisioning states gets nothing. I'll set up a StateCallBack alongside the trustlet one in both places, keep it in callbackP so it is not collected while native code holds it, and pass it to setStateCallBack. executeCmpCommands hands executeCmpCommandsC a literal 0 as the count, so the library probably treats the call as empty. Passing commands.Length is the fix. The empty-array case, where the tests expect ROOTPA_ERROR_ILLEGAL_ARGUMENT, is then something the library or an earlier check has to reject, and I still need to check where that happens.

In getSPContainerStructure, the call fills cs, but numbers, states and uuids are never populated from it. I'll set numbers from cs.state and cs.nbrOfTlts and copy each trustlet container's state and uuid.value, looping up to nbrOfTlts. The states and uuids arrays have to be large enough for that, which I need to confirm. Afterwards I'll reset cs.tltContainers to an empty array, presumably because the caller rebuilds the containers from those arrays. Tests should cover the state sequence during provisioning, responses for each CMP command, and a structure with one registered trustlet and the right UUID.